On Linux and macOS, the build tests lose settings between writes and reads. Saved settings go to a file whose name keeps the Windows backslashes of the APPDATA path, but the read looks in a nested Symenex folder instead. Tests that save and then reload settings should see the same data on every platform, not only on Windows.

The test setup points APPDATA at a fresh temp folder before DataObjectIQ is first touched. Settings live at %APPDATA%\Symenex\EESettings.xml, built with literal backslashes. On Windows that is fine. On a platform where the separator is '/', FileInfo and WriteXml treat the backslashes as ordinary characters, so the file is a single oddly named entry beside the app folder, in its parent. DataSet.ReadXml(string) resolves the path as a URI and turns the backslashes into folder separators, so it looks for app/Symenex/EESettings.xml. Writes and reads never meet. Changing the path logic in production code would be the cleaner fix, but I want to keep this to the test setup.

My approach: only when Path.DirectorySeparatorChar is '/', create the Symenex folder and symlink Symenex/EESettings.xml to the backslash-named path. I call libc's symlink through DllImport so reads follow the link to whatever WriteXml produced. The link can dangle until the first write, which should be fine. I am ignoring symlink's return value. A test should save settings, reload them, and assert the values round-trip on non-Windows runners.